Chat rows for big messages misbehave when a row is reused. Every call to load stacks another club border under the border container, so recycled rows gather duplicate borders. The text height is computed from the text box's current width, and that width changes as rows are laid out, so a reloaded row can get the wrong line count. A message whose club VIP level comes back as an empty string makes load throw instead of showing level 0. Reloading a row should give the same result as loading it fresh, and a missing VIP level should count as 0.

BigChatSentence.load fills a row from one message, and rows are probably recycled, so load runs many times on the same instance. Right now it instantiates a new border prefab under clubBorderTrans_ every time and only overwrites clubBorder_. The old instance stays in the hierarchy, which is why borders pile up. The fix is to destroy the previous clubBorder_ before instantiating the new one. I only destroy it if it is still parented to clubBorderTrans_, so I don't remove an object that some other code has reparented. I keep the Instantiate-per-load approach instead of reusing one border instance, because the border id can differ from message to message.

The sizing code reads text_.rectTransform.sizeDelta.x both as startWidth and as the divisor for the line count. Further down, that sizeDelta is probably set from the computed result, so on the second load the "starting" width is already the modified one, and hight and the later math drift. I cache the first width seen in a new field, initialized to -1 as a sentinel, and use it both for startWidth and for the division. This assumes the authored width is the correct baseline. If the prefab's width is changed at runtime on purpose, this cache would hide that, and I should still check that nothing else resizes text_ before the first load.

The VIP line calls System.Convert.ToInt32 on getClubVIPLevel's result, which throws on an empty string. I treat an empty string as level 0. A null result would still fall through to Convert, which returns 0 for null, so that case is fine.

Tests should check three things. Loading twice leaves exactly one border child. The line count for the same text is the same on first and repeated loads. An empty VIP level shows the level-0 sprite.